Every test class that runs the player builds its own copy of the same save setup: a slot-1 profile named APRIL that has played certain levels, marked as the last-chosen player. The hacking tests' version takes a play count for Level3-3 only. These copies are drifting apart and must each be fixed separately. I want one shared way to start a run from such a profile, and one shared order-check for output, so every suite sets up profiles identically.

Right now the hacking tests have a private `WithProfile(int played)`. It creates a `PlayerRun` and a `GlobalSession` with `playerID` 1 and `playerName` "APRIL". When `played` is above zero it writes that number into `playCount` for the id of "Level3-3". It then saves the session with `SetSaved(1, save)`. The tutorial, swipe, pause and pizza suites each repeat this with small differences. Some take a list of levels, one is fixed to Level1-1, and the swipe one fills the count through `StringLookup.GetID` and `playCount.Add` rather than `GetLevelID` and the indexer. I probably expect those two ids to agree, but I should check. The tutorial suite also has its own `InOrder` assertion. I'll move both onto `PlayerRun` as public statics: `WithPlayed(params string[] levels)`, which gives each listed level a count of 1, and `InOrder`.

The hacking tests only ever pass 0 or 1. So `WithPlayed()` fits the first-play tutorial test, and `WithPlayed("Level3-3")` fits the later-play and dojo tests, with the same saved state as before. A count parameter would serve no caller, so I'm dropping it. Every calling suite has to switch over. Those suites need no new tests. What the existing ones must pin down is unchanged behaviour: with no level listed, the first-play tutorial still runs, and once the level has a play count it is still skipped.